The role check in the user entity compares each role token against inline string literals ("any", "leader", "team_lead", "claim"). Those names are scattered and easy to mistype or let drift from other places that use them. The accepted role names should come from one shared definition, while the check behaves exactly as it does now.

The role-check method splits the role string on commas, ignores empty entries, and returns true as soon as any one part matches. Each part is compared case-insensitively with a hard-coded literal. "any" passes if the user is an employee, team leader or leader. "leader" requires IsLeader, "team_lead" requires IsTeamLeader, and "claim" requires IsEmployee. The mapping from "claim" to IsEmployee is especially opaque as a bare literal. A typo in any of these strings would silently deny access without failing to compile.

I'll replace the literals with named members of a Roles holder: Any, Leader, TeamLeader and Employee. Their values must stay exactly the current strings, because callers probably pass these tokens from attributes or configuration, and changing them would break authorization. The comparison mode and the loop logic stay as they are. I should check whether Roles already exists or must be created, and look for other spots that hard-code the same tokens. A test should confirm that each token, in mixed case and in comma-separated lists, still grants access only for the matching flag.